The home scene and the main scene each build the dungeon window, the yes/no question and the tutorial window with their own copies of the same code, and each keeps its own small helper for making text labels. The copies have already drifted apart: on the main scene, the dungeon plates lack the "挑戦できます" label that the home scene's plates have. I want both scenes to build these shared pieces the same way from one place, so that a fix to one scene's windows reaches the other.

Right now HomeScene builds a DungeonControoler with a setting, clear-time and total-clear-time objects and five DungeonPlate children. Each plate has a button with an Image, four text holders and five Text fields, plus a "Go" label reading "挑戦できます" under the fourth holder. It then builds a YesNoButtonControoler and a TyutorealControoler, both hooked to setting. MainScene repeats almost all of this, except that its plates never get the "Go" label, and its question is stored on both setting and gc. Each scene also has a private T helper. Home's version has no active flag, and Main's passes one through to Kit.Add.

The need is duplication that has already split. I am moving the builders into Kit, which already holds the scene-building helpers like Add and Obj. Then both scenes call the same code. I am not leaving one scene to call into the other, because neither scene owns these windows. The dungeon builder gives back the controller, and each scene stores it on its own field: home.dungeonControoler or gc.dungeonControoler. The dialog builder sets setting.yesNoButtonControoler and setting.tyutorealControoler itself and gives back the question. That way Main can still put it on gc, and Home can ignore what comes back. The T helper moves to Kit as well, in Main's form with the active flag defaulting to true. Home's calls behave the same under it. With a static using of Kit in both scenes, the calls to T, DungeonWindow and Dialogs read as before, and both local T helpers go away so nothing clashes.

One side effect is deliberate: Main's dungeon plates now gain the "挑戦できます" label under textObj[3], the same as Home's. This probably fixes the drift rather than breaking anything, but Main's plate logic should be checked to see that it switches textObj[3] on and off as Home's does. The order of the objects under the canvas stays the same in both scenes. The dungeon window still comes before the demons bonus window in Home, and the dialogs still come before the FloorBuilder in Main.

A test should build each scene and check four things. There must be five dungeon plates, each with five Text entries and a "Go" child under Obj3. setting.yesNoButtonControoler must be set, and in Main it must be the same object as gc.yesNoButtonControoler. setting.tyutorealControoler must be set, and the windows must start hidden.